The debug log writer is hard to read. Its private enum names the write modes WriteLine1, WriteLine2, WriteLine3, Write1 and Write2, which say nothing about what each mode does, and the log file's FileInfo sits in a variable called FI. Anyone reading the switch in WriteData has to go back to the public Write/WriteLine overloads to work out which case is which. I want names that describe what each write does, with no change to what gets logged or to how the log file rolls over. Similar cleanups are going into other files.

Right now each public entry point forwards to WriteData with an enum value: WriteLine() passes WriteLine1, WriteLine(msg) passes WriteLine2, WriteLine(msg, params) passes WriteLine3, Write(msg) passes Write1, and Write(msg, params) passes Write2. Inside the lock, WriteData builds a date prefix, creates a FileInfo named FI for m_logFile, and appends through File.AppendText. A switch on the enum writes the prefix and then either a bare newline, a line, a formatted line, raw text or formatted text. After that, FI.Length is compared against m_maxSize. When the file is at least that size it is moved to m_logFileStore, with a cleanup-and-retry path in the catch if the first move fails.

The trouble is only the names. Numbered suffixes carry no meaning. WriteLine1 versus WriteLine3 tells a reader nothing, so you can't check the switch against the overloads without cross-referencing. Each value should say what it produces: NewLine for the empty line, Line for a plain message line, FormattedLine for the format-string line, Text for raw text with no newline, and FormattedText for formatted text with no newline. FI becomes logFileInfo. That matches the comment above it, which already talks about "the FileInfo", and the size check and MoveTo calls then read plainly.

The code hints at a deeper restructure. Since each mode is really two independent choices, newline or not and formatted or not, the enum could become two flags, or WriteData could be split into separate helpers. I'm not doing either. The point here is readability with zero behaviour risk, and a restructure would move the shared locking, date prefix, rollover and error handling in ways that need fresh review. A straight rename keeps every code path identical. I keep the enum members in the same order, so even their underlying values stay the same. The enum is private, so nothing outside this class can be referring to the old member names.

I have to rename every use together: the five calls in the public overloads, the enum declaration, the five case labels, and every reference to the FileInfo. That covers its construction, the Length check, both MoveTo calls and the assignment to null in the finally block. If any reference is missed it won't compile, so the compiler catches partial renames. The comment about the FileInfo being captured before appending stays as it is, because the timing of that construction doesn't change. The related renames in other files, such as debugMethodTypes, records, line and _modelFinder, are separate local cleanups of the same kind and don't interact with this class.

For edge cases, the no-argument WriteLine still passes null for both msg and formatParams and still writes only the date prefix and a newline. The formatted overloads still forward params arrays untouched. The rollover branch, the catch that reports through DebugOutput.WriteLine, and the finally block keep their logic. Only the identifiers change.

A test should pin down that each public method writes exactly what it did before. Each line should carry the date prefix in "r" format, with a newline after WriteLine variants and none after Write variants, and format arguments applied only in the params overloads. A second check should fill the log past m_maxSize and confirm it still ends up in m_logFileStore. Both should pass unchanged before and after the rename.